The Excel export code is built against the ExcelOperate.WriteExcel library for XlsDocument, XF, Worksheet and Cells. We want every export path, including the web export helper, to produce its .xls files through the MyXls library (org.in2bits.MyXls) instead, so the project relies on a single spreadsheet library.

The web export helper in TELSALIA.Web.ExcelLib imports ExcelOperate.WriteExcel. It holds a private XlsDocument in the doc field, and the styling code calls doc.NewXF() to get an XF, then sets TopLineStyle, TopLineColor, LeftLineStyle and Colors.Black on it. The other exporters, the ExcelImport dialog path and the BackEnd test that reads the doc field by reflection all name the same ExcelOperate.WriteExcel types. Because the types are named in full in several places, I have to replace both the using directive and every fully qualified name. If I only change the using, the field and the XF local still point at the old library.

I'm counting on org.in2bits.MyXls having the same names and members: XlsDocument, NewXF, XF with its line style properties, Colors, Worksheets.Add and Cells. That still needs checking when it compiles. The project reference has to be swapped as well. The test that casts the doc field to org.in2bits.MyXls.XlsDocument should catch a leftover old type in that field of ExcelExport.CommonExport.